When the smartcard listener stops, a card event that came in just before the stop can still fire the debounce timer later and start an assertion task. Stopping should leave no pending work behind. Clearing the current assertion task should also not race with the code that starts one.

Today the assertion task manager debounces card connect and disconnect changes with a timer. HandleCardConnectedStatusChanged works under a lock on connectedReaders. Nothing ever stops that timer, though. So when the listener's stop path stops the device monitor and cleans up the card monitors, a timer that is already armed can still elapse and kick off an assertion against readers that are going away. Also, HandleAssertionTaskComplete sets assertionTask to null without the lock, while the code that checks and assigns it probably holds connectedReaders. That leaves a window where a completion and a new start can interleave.

I'll give the manager a Stop method that stops and disposes the timer under the same connectedReaders lock. That way it can't interleave with a status-change handler already inside the lock. The listener's stop path then calls it after the card monitors are cleaned up. I'll also take the lock when clearing assertionTask. Disposing rather than just stopping is fine because the manager isn't restarted after Stop. Whether the timer's elapsed callback can still run once after disposal depends on the timer type, and that needs a look. A test should pin down that no assertion task starts after Stop, even when a card event arrived just before it.